Edit and Delete on the task screen ignore which row is selected in the tasks grid. With more than one task, choosing the second row and pressing Edit opens the first task, and Delete removes the first task instead of the chosen one. The existing tests only ever load a single task, so they never catch this. Edit and Delete should act on the row the user has selected, leave the other tasks alone, and keep the task tally and the "There are no rows to delete." message correct once the list is empty.

Today the screen loads the data set and then calls dgTasks.NavigateTo(0, "Task") so the grid opens on the Task table rather than the data set's table list. Edit and Delete read the current row from BindingContext[dsTasks,"Task"]. Navigating the grid into a child table probably drives a different currency manager from that one. If so, moving the selection in the grid never moves the position Edit and Delete use, and that position stays at row 0. This matches the symptom: the first task is always the one edited or deleted.

The fix I want is to bind the grid with dgTasks.DataMember="Task". That opens the Task table directly through the same BindingContext[dsTasks,"Task"], so the grid's current row and the row Edit and Delete read become one thing. I could have changed Edit and Delete to read dgTasks.CurrentRowIndex instead, but then the binding context and the grid would still disagree. Any other code that relies on the binding position would stay wrong. Fixing the binding at its source is simpler.

There is a side effect. SetGridColors runs after LoadDatabase because of a comment saying Mono's DataGrid resets its colours when it navigates. Once the grid is bound through DataMember and no longer calls NavigateTo, that ordering reason probably no longer holds. I'll call SetGridColors first and then LoadDatabase, and drop the comment. I still need to check on Mono that the colours survive the new binding.

The tests need at least two tasks and must set dgTasks.CurrentRowIndex to 1 before clicking. For Edit, the dialog should show the second task's date. Row 1 should take the new due date, "Call Bob back" and "Normal", and row 0 should still read "Buy presents". For Delete, the remaining single row should be "Buy presents" and the tally should read "1 Tasks", with no messages. Pressing Delete again should remove the last task quietly. Pressing it a third time should then give exactly "There are no rows to delete.", which checks the empty-list edge once the selection has moved off row 0.